Callers can already find which schemas reference a given schema, but they cannot tell which lookup columns do it. They also cannot narrow the result to one column usage type. Designers need this to show the referencing columns with their schemas' names and captions.

There is already a GetSchemaOppositeReferences(schemaUId) overload that yields the EntitySchema objects referencing a schema. It returns only schemas. A caller who wants the actual lookup columns has to walk each schema's Columns and filter them itself. The filter is ReferenceSchemaUId equal to the target and a matching UsageType. I'd rather do that once here, in a new overload taking schemaUId, an EntitySchemaColumnUsageType and a UserConnection. It reuses the existing enumeration and flattens the result into EntitySchemaOppositeReferenceInfo entries holding schema UId, name and caption plus column UId, name and caption.

One schema can reference the target through several columns, so each matching column becomes its own entry. Columns whose usage type differs are skipped. The userConnection parameter isn't used yet. I keep it for signature parity with other service-facing overloads. It probably still needs a look whether the collection type and info class serialize cleanly for the service layer.

A test should cover several things. A schema with two lookups to the target should give two entries. A lookup with a different usage type should be excluded. The captions should come through.